The designer's verb list for a persistence mapper offers every database setup command, whatever the connection string says. When the connection names a driver, such as Oracle or mssql, users should see only the setups that fit that driver. They should get the full list only when no driver is named.

Right now the filtering code sets connectionToProvider to string.Empty. So the null-or-empty check always passes, the provider comparison after it never runs, and every command is offered. The DBX-style connection strings carry the provider in a DriverName key. The fix is to parse mapper.Connection.ConnectionString with DbConnectionStringBuilder and use TryGetValue for "DriverName". That beats splitting on semicolons by hand, because the builder handles quoting and key case. When the key is absent, driverName stays null and the existing fallback still offers everything. An empty or null connection string already returns early before this point. I need the System.Data.Common using.

The test should pin down three cases. Oracle with an extra Database key gives the ANSI SQL-92 and Oracle setups. mssql gives ANSI plus both SQL Server setups. A string with no DriverName gives AllCaptions. Whether the provider comparison matches "Oracle" and "mssql" as intended, including letter case, still needs a look.